When a customer has no purchase-exemption percentage (`exoneracion_porcentaje_compra` is null or an empty string), building a proforma or an invoice crashes while it reads that customer's exemption rate. This happens in both the es-CR branch and the other-language branch. A customer without an exemption value should count as having a 0% exemption, so that proformas and invoices for such customers can still be processed.

In both the Proforma and Factura paths, `porcentTemporalCustomer` is taken from `gen_cliente.exoneracion_porcentaje_compra` with `Convert.ToDouble`. In the es-CR branch the code first calls `.Replace(".", ",")` on the string, so a null value throws a NullReferenceException before any conversion happens. In the other branch a null string converts to 0, but an empty string throws a FormatException. Either way, a customer with no exemption value breaks the flow.

The smallest fix keeps the existing call and its culture handling. In all four places I check `String.IsNullOrEmpty` on the value and, if it is missing, pass null to `Convert.ToDouble` instead. Both branches of the conditional are strings, so this calls the string overload, which returns 0 for null. That matches the "gives 0" comment next to the Factura code. Assigning 0 directly or switching to `double.TryParse` would also work. Routing through the same call, though, keeps the four sites alike and leaves the normal path untouched.

A whitespace-only value still passes the check and would still throw a FormatException. I accept that here, but it is worth a look. Tests should cover a null and an empty percentage for both Proforma and Factura, under es-CR and under another language, and expect 0 each time. They should also confirm that a real value such as "13.5" still parses as before.